The `#if REPEAT // built in ….cs` markers in our model partial classes point readers to the companion file that really provides each excluded member. Many of them still name files in the old style, such as `GLChart.2.cs` or `022_BankPaymentBeneficiaries.cs`, which no longer match how those companion files are named. Anyone following a marker looks for a file by the wrong name. Every marker in `GLChart` and the other models should name the right companion file under the current naming scheme, so a reader can go straight from a stub to the real definition.

In `GLChart`, many members are wrapped in `#if REPEAT` blocks. These include the `[Table("tbGLChart", Schema = "dbo")]` attribute, the `_GLChartParentFK` field, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `_ModelName` and `_TableName`, the async navigation methods such as `AccountTaxAccountChartFKs` and `GLTransAccountDebitFKs`, the `GLChartParentFK` property, and the stored-procedure string builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line carries a trailing comment saying where the live version of that member is built. `REPEAT` is probably not defined in normal builds, so these blocks are excluded and the comment is the only link to the real definition.

The problem is that the comments name `GLChart.2.cs`. The companion files are now named after the model plus a `.Mapped` suffix, so the old name sends a reader or a search to a file that probably no longer exists under that name. The same stale reference appears in many other models, for example `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and the various `_Search` and attachment classes. `BankPaymentBeneficiaries` is a variant: its markers use a numeric-prefixed name, `022_BankPaymentBeneficiaries.cs`, and those move to the same `.Mapped` convention.

I am keeping the change to the comment text and nothing else. The preprocessor ignores everything after the symbol on an `#if` line, so compilation is unaffected whether or not `REPEAT` is defined. I considered two alternatives. Deleting the guarded duplicates would lose a readable local copy that people apparently rely on. Renaming the `REPEAT` symbol is unnecessary, because the guard itself is correct and only the pointer is wrong. For the same reason I am not touching code inside the blocks. That includes the slightly odd extra indentation on the `RowNext` block, which I leave as it is.

There are a few edge cases. Some files use tabs, some spaces, and some have the `#if` at column zero. The edit has to change only the file-name token so that whitespace and layout stay exactly as they are. One file, `GLChart`, has more than twenty markers, and all of them must change together; leaving one on the old name would defeat the purpose. The `BankPaymentBeneficiaries` pair needs its numeric prefix dropped, not just the suffix swapped, so a simple `.2.cs` replacement would miss it.

Beyond the files I am editing directly, I still need to check the rest of the models for any remaining `built in *.2.cs` or numeric-prefixed references. I also need to confirm that each named `.Mapped.cs` file actually exists with that exact casing. If any generator or script writes these comments, it probably needs the same update, or the old names will come back on the next regeneration.

The check is not behavioural, since the compiled output should be identical. A useful test scans the model sources for every `#if REPEAT // built in X` marker. It should assert two things: that no marker still uses the `.2.cs` form or a numeric prefix, and that each referenced file exists in the project. A build with and without `REPEAT` defined should also behave exactly as before, which confirms that only comments changed.